The Gigya secret that GigyaHelper uses to check a user's signature is a placeholder string written into the code, so it can never match the real key each deployment uses. Each environment should supply its own secret through the `CalreTor.Business.Gigya.SecretKey` app setting.

Today `GetGigyaUserFromQS` passes the literal "YOUR_GIGYA_SECRET_KEY" to `ValidateUserSignature`, and any profile that fails that check is set to null. With a real account, genuine signatures would never verify. Changing the secret would also mean rebuilding the code. I'll read the value from `ConfigurationManager.AppSettings` under "CalreTor.Business.Gigya.SecretKey" instead. App settings fit better than a constant or a constructor argument because the helper is static and config files already differ per environment. If the setting is missing, the lookup returns null. I still need to check what `ValidateUserSignature` does with a null key, but it should probably end in a failed check rather than a verified user.

The test `Signing` helper hardcodes the same placeholder. It should default to the same app setting so that tests sign with whatever secret GigyaHelper sees, and the test config must define that key. A test should check two cases: a query signed with the configured secret returns a user, and one signed with a different secret returns null.